The character detail screen for a map NPC such as the cart driver has no working 经历 (experiences) tab. Switching to it should show the character's experiences where the description sits, and switching back should restore the basic info. A test should cover this.

In the prefab parts, PanelEntityDetail currently places its description, age, state, rank and equipment list directly on the panel. Nothing groups them into tabs, so a social toggle would have nothing to hide or reveal. I am building ContentTabGroup as a real TabGroup with two roots. BasicInfoRoot takes Introduction, Age, Satus, EquipList, RankText and mEquipList. ExperienceRoot takes mExperienceScrollRect and mExperiencetemList. The tab group switches by name, so the roots have to carry those exact names. Building the hierarchy in the prefab parts is better than having the test hide Introduction itself, because then the real toggle logic decides what is visible.

In the cart driver test, I click SocialToggle and assert that Introduction is no longer activeInHierarchy. I check the hierarchy state, not activeSelf, because hiding the parent root is what hides the description. Then I click BasicInfoToggle to go back. The number-key ride checks that follow run with the basic tab showing, so the test restores that tab before they run.